The open-invoice view builds its layout in code, but the code does not yet hold its key controls as fields. The grids, clear button, total label and busy indicator need to be reachable from code. The item popup's product-name and description columns also need per-row cell loading.

Right now the partial class already has CreateProductNameTemplate, which builds a fresh grid and label per realized cell. Presumably there is also a description counterpart. The rest of the class, probably in OpenInvoiceView.cs, refers to mainLayout, BtnClear, TOpenInvoicesGrid, InvoiceItemGrid, lblTotal and progBar. Nothing declares them in this part of the class, so they need private fields of the matching types: Grid, Button, RadDataGrid, Span and RadBusyIndicator.

For the item popup's columns 2 and 3, I'm adding two small private nested loader classes. Each holds the root view and the parentValues from the enclosing context, and its LoadDataTemplate returns the content of the matching template. I'm not reusing one shared DataTemplate instance's content, because each call to CreateContent has to give every row its own visual tree. The code that assigns these fields and wires the loaders into the columns still needs a look. A test should check that two rows each get a distinct label instance and that the fields are non-null after the layout is built.